The reflection-based object serializer drops or mishandles some data. Enum and decimal fields never reach the output dictionary. When decoding, a null entry in an array of nested objects becomes a blank default instance instead of staying null. Round-tripping these objects should keep enum and decimal values and keep null array slots as null. Encode should also write only public instance fields.

Right now `encode` calls `objType.GetFields()` with no binding flags and writes a field's raw value only when its type is primitive or string. Enums and decimals are neither. `IsPrimitive` is false for both, so they fall through to the later branches for arrays, lists and nested objects and never get a value of their own. I can widen the check to include `type.IsEnum` and `typeof(decimal)` so they are written as their raw values. That is simpler than treating them as nested objects, which would walk their fields and make no sense. I also want to pass `BindingFlags.Public | BindingFlags.Instance` explicitly. That makes it clear that only public instance fields are written, and I will update the doc comment to say so and to list the new types. Whether `Decode` turns enum and decimal values back into the field type still needs a look, since the stored form may come back as a plain number.

On the decode side, the loop over `objs` for an array of nested objects creates a new instance and calls `Decode` for every slot, null ones included. I will skip null entries so that slot in the array keeps its default null. Tests should cover an enum field, a decimal field and a null array element making it through a round trip unchanged, and should check that static fields are not written.